The menu button style sets Button.ContentLayoutProperty to a LayoutOptions value, which is not the type that property expects. Applying the style to ExtendedButton menu buttons can then fail or misbehave. The style should supply a valid content layout, so menu buttons render reliably.

The style built for ExtendedButton adds a setter for Button.ContentLayoutProperty with LayoutOptions.Start, and the comment even says the value is a LayoutOptions. That property's value type is ButtonContentLayout, which describes image position and spacing, not a LayoutOptions. So the setter carries a value of the wrong type. It probably throws or is ignored when the style is applied, which would make MenuButtonStyle unreliable.

I could build a ButtonContentLayout by hand with a chosen position and spacing. But nothing here shows that a specific layout was intended; LayoutOptions.Start looks like a type mix-up. Using Button.ContentLayoutProperty.DefaultValue keeps the setter and gives it a value of the right type. It also avoids guessing at layout constants. I'll fix the comment to match. A test should apply MenuButtonStyle to an ExtendedButton and check that ContentLayout equals the property's default without error.